If a mega field is deleted while its crop is still growing, the deletion does not stick. Once the crop's time has passed, the field turns up again in the island's saved unit data, so a player who removed it finds it back in the save. A field that is deleted mid-growth should stay out of the island's save for good, however long the game keeps running afterwards. A test should cover this so it cannot come back.

MegaField subscribes Tick to Timer.OnTick and RefreshTime to UnixTime.OnServerTimeSync while a crop grows, but its OnDestroy only calls base.OnDestroy() and never removes either handler. When the field is deleted, the static events still point at the destroyed instance. When the timer fires after the crop's time is up, it probably runs the completion path and writes the unit back into the scene's save data. The fix that follows from the code is to unsubscribe both handlers in OnDestroy, next to base.OnDestroy(). I prefer that to guarding inside Tick against a destroyed object. A guard would leave a dangling delegate on a static event and would need repeating in every handler. Unhooking at destruction covers the tick and the server-time resync the same way.

To pin this down I am extending the existing MegaField test rather than writing a new setup, because it already has the economy and planting ready. After the sugarcane harvest I plant seed 143 and remember Field.replace.id. I drag the field so the delete button shows, delete it through WarningDeleteWindow, then run the game for 35 seconds, past the crop's time. I call WorldManager.instance.MergeUnitData() and check that island "1"'s units, read from the SceneName prefs JSON, no longer contain that id. The test needs the SaveManagerNamespace using, and its name and comment should say it now also covers deletion.